Several UI test classes each carry their own small reflection helper for reading a form's private control fields. They have different names (Get, Member) and slightly different shapes, some generic and some returning object, but they all do the same lookup. The duplication makes the tests harder to read and means any fix to the lookup has to be made several times. I want one shared way to fetch a private instance field from a form or component, used the same way across all the test classes. The tests should keep checking exactly what they check today.

This test class reaches into frm_HauptFenster and frm_CopyList through a private static Get<T>(owner, field). It calls owner.GetType().GetField with NonPublic and Instance binding, reads the value and casts it to T. It is used everywhere: for tb_Suchen and xtraTabControl on the main window, and for lb_Sum, tb_CopyTarget, lb_tsRate, bg_FileCopy, bCopy, btn_StartCopy, btn_CopyAbord and btn_Remove on the copy list. Other test classes use the same pattern, and the update test has its own Member(owner, name) that returns object and is cast at each call site. It is one idea written several times under different names.

I will add one static helper class in the test project, LORLALIN.Tests.Members, with a generic Field<T>(object owner, string name). It will do the same lookup the local helpers do, with the same binding flags and a cast to T. Each test file brings it in with a using static directive, so call sites read Field<TextEdit>(form, "tb_CopyTarget") and need no class prefix. In this file the private Get<T> goes, and every Get< call becomes Field<. The local Call helper stays for now. It invokes methods rather than reading fields, and I am not widening this change to it.

I could have kept the name Get, which would shorten this file's edit. But Get says nothing about what is fetched, and a static import called Get can easily clash with other members. Field says it reads a field. Since Member returned object, its callers in the update test switch to Field<object> and keep their casts to Label or Control. That keeps that file's edit mechanical and avoids touching its asserts. Typing them properly can come later.

The edge cases stay as they were. If a field name is misspelled or renamed in the designer, GetField returns null and the test fails with a NullReferenceException, as it does today. I won't add friendlier error handling, because that would be a behaviour change in disguise. GetType().GetField with NonPublic does not find private fields declared on a base class. The designer fields here belong to the form classes themselves, so that is fine, but the shared helper must not silently change the lookup to walk the hierarchy or change the flags. A wrong T will still throw InvalidCastException at the cast, same as before.

Other files need the same treatment. The settings and database test uses Get for rb_LocalSqlite, tb_DatenBankIP, bt_Speichern, the datenbank menu item, gridControl, cb_CopyToLocal, bt_DBRefresh and lb_OfflineModus. The tools-edit test uses it for pb_FanArt, pb_Cover, lb_FileCounter, the trailer menu item, tb_Titel, simpleButton1, rb_MPAA and lb_Info. Each gets the using static directive. I still need to check whether any of those files kept a private Get of their own. If one did, a local method would shadow the imported one, so leftover local copies have to be deleted, not left beside the import. Any other test class with a similar helper should be looked at too.

No new test is needed. The thing to confirm is that the existing suite builds and passes unchanged, since every assertion is untouched. That covers the search-and-F1 test on the main window, the copy-list progress, missing-file, abort and remove tests, and the update label and dialog tests. A passing build also proves no stray Get or Member reference is left, because those would no longer compile.